The status enum behind the pending-data lookup has member names that don't say what they select. "systemKeys" actually loads keys waiting to be edited. "pendingUpdateKey" loads keys waiting for renewal. The other pending names never say that they mean deletion. Anyone reading or calling this code has to open the stored-procedure names to learn what each value returns, and that invites wrong calls. The members should be renamed so each one says which pending list it selects and what action is pending. Every caller should use the new names, and no behaviour should change.

When the pending-data method receives an `EnumSystemStatus` value, it picks a stored procedure and a description message. Each current member maps as follows:

- `pendingKey` runs `usp_ACGetPendingDeleteKeys` with the "tobeDeleted" text and also loads the blacklist.
- `pendingLock` runs `usp_ACGetPendingDeleteLocks`.
- `pendingTransKey` runs `usp_ACGetPendingDeleteTransKeys`.
- `pendingUpdateKey` runs `usp_ACGetPendingRenewKeys` with "tobeRenewed".
- `systemKeys` runs `usp_ACGetPendingEditKeys` with "tobeInit".

After reading the rows, the method replaces Name with the serial number for the renew, edit and delete-key cases. It marks blacklisted keys only for the delete-key case, and it sets lock sync status only for the lock case. The logic is fine. The problem is that the member names disagree with the procedures they trigger, with `systemKeys` the worst offender.

I'm renaming the members to `PendingDeletedKeys`, `PendingDeletedLocks`, `PendingDeletedTransferKeys`, `PendingRenewKeys` and `PendingEditedKeys`. Each name reads as the action pending on the entity, which matches the procedure names. I considered adding comments or keeping the old names as obsolete aliases with the same values. Comments don't help at call sites. Aliases would leave two names per value, and a switch cannot have two case labels with the same constant. A clean rename, with every use updated in the same pass, is simpler. In this method every switch case and every equality check moves to the new names. The procedure names, message keys and the blacklist and sync-status branches stay exactly as they are. Several comments here still say "pendingKey", so I should reword them so they don't point at a name that no longer exists.

The main risk is anything that depends on the member's text rather than its value. If somewhere calls `ToString` on the enum, parses it with `Enum.Parse`, or stores its name in config or in the UI, the rename changes what that code sees. That still needs a look across the project. The numeric values must stay the same in the enum definition, in case they are persisted or passed to the database. The enum definition itself and every caller in other files have to change at the same time, or the build breaks.

Tests should pin down that each renamed value still selects the same stored procedure and description text. Renew, edited and deleted keys should take their Name from `serialnumber`. Only deleted keys should consult the blacklist. Only deleted locks should read the sync status, including the case where it is null and SyncStatus stays unset.